When a unit recalculates without a full refill, its output should point back at its plain input before anything is re-evaluated, not only after the filter step ends with no active filters. Otherwise the re-evaluation can work from a stale, diverged output. The filter test for a unit whose faulty filter is removed is also to be retired from this suite.

In the non-full branch of the recalc, `full` is set to `outputBuffer != inputBuffer || hasErrors` and `ReEval()` runs at once. The reset `outputBuffer = inputBuffer` only happens much later, in the else branch taken when no filters are active. So `ReEval()` probably still sees the old filtered buffer. I will do the reset right after computing `full`, only when `full` is true, and keep the comment about repeat preprocessing without feedback next to it. I will drop the later else branch, so `FinalInfo = info` follows straight on. Because of this, the reset no longer depends on the filter chain being empty, and the full path through `Fill()` no longer does it. I still need to check that `Fill()` sets the buffers up itself.

The test `AUnitShowsItsDataAgainOnceItsFaultyFilterIsRemoved` goes out of this file. It breaks a "Sum" filter through its setting, then removes the filter and expects an error-free change event with the plain data. I still need to check whether that scenario is covered elsewhere. The remaining test, where a filter is faulty from the start, stays as it is.